In the hut upgrade purchase view, the influence bonus label updates only for some purchase types. For a purchase whose type is none it keeps the value left by the previously shown item, so players see a stale, wrong bonus. Every purchase should show its own influence bonus.

In HutUpgradePurchaseView, influenceBonusText.text is set to "+ " plus _model.influenceBonus only inside the branch that also fills currParameterText and nextParameterText. The existing comment says as much: for type none the label keeps its old value. Since the view is probably reused across items, opening a none-type purchase after another one leaves the earlier bonus on screen. The bonus comes from the model regardless of type, so it has no reason to be tied to that branch.

I'll move the assignment out of the branch so it runs for every model, just before the preview is instantiated. I'm not adding an else that clears the label, because the none-type purchase has a real bonus that should appear. The parameter texts stay inside the branch as they are. A test should open a typed purchase, then a none-type one with a different influenceBonus, and check that the label shows the second value.